A few framework bugs need fixing. Tasks registered with a priority are sometimes not placed correctly in the task list. Gages created through the base class are never tracked with the others. Gages longer than one full 1024 segment are drawn with the wrong segment sizes.

The task insertion loop walks from the head and inserts the new task before the first one whose Prio is greater than the requested prio. If nothing qualifies before the TailTask sentinel, the walk probably goes past the tail, and the new task is lost or linked in the wrong place. I want the walk to also stop at TailTask, so such tasks always land just before the tail. The gage factory builds a DdGage and returns it, but never adds it to the GageList it creates when that list is null. Code that iterates that list probably never sees the gage, so I add it there. A test should check that a new gage appears in GageList, and that a task whose prio is higher than every existing task still ends up linked before TailTask.

In DdGage's draw loop, each step advances pi_po by 1024/paiasu and then doubles paiasu. When paiasu is 1, this doubling ends the full 1024-wide steps after only one, so a gage longer than two segments draws the rest with halved sizes too early. The intent is to keep stepping by 1024 until less than 1024 remains. So I double only when paiasu is already above 1. I still need to check that the surrounding loop actually moves paiasu off 1 once the remainder drops below 1024. Otherwise the loop never reaches the smaller sizes, or never ends.